In ProcessRunner, the Stopwatch that times a trusted command is named startedAt. That name reads like a timestamp, but the variable is a running timer that later gets stopped and read for Elapsed. It should carry a name that says what it is, so readers don't misread how the duration in ProcessRunResult is measured. Behaviour must stay the same.

Right now the method creates a Stopwatch with Stopwatch.StartNew() before process.Start(), so Elapsed covers process startup, as the comment says. It stops it after completion is awaited and passes its Elapsed into ProcessRunResult. The variable is called startedAt, which suggests a DateTime or a fixed point in time, not a live timer. A reader could reasonably assume the duration is computed some other way, or that startedAt is a start timestamp. The variable is used in three places: the creation, the Stop() call after the (timedOut, cancelled) await, and the return. All three need to move to the new name together.

I considered the name elapsed, but that would collide in meaning with the .Elapsed property. A plain stopwatch states the type's role directly, and the method has only one timer, so nothing is ambiguous. Timing order stays exactly as it is: the timer still starts before Start and stops after the await, before the exit code is read. Existing tests on the returned duration should keep passing unchanged, and no new test is needed for a rename.